The data cache console menu screen no longer builds. Its import of Draritix.Basics.Helpers fails because Helpers is now used as a static class rather than a namespace. Its unqualified LicenseUtility calls are ambiguous because both Draritix.Basics and Draritix.Data provide that name. The screen should compile again and behave exactly as it does now.

The constructor of DataCacheTextForm reads three module licence flags through unqualified LicenseUtility.IsModuleLicensed calls: trickle loader, time travel, and the incremental flag that the status screen shows as the logical view. It also imports Draritix.Basics.Helpers. Other files now use "using static Draritix.Basics.Helpers", so Helpers is a type and a plain using directive for it no longer compiles. With both Draritix.Basics and Draritix.Data imported, LicenseUtility is ambiguous, since a Data.LicenseUtility exists for status text. The IsModuleLicensed calls belong to the Basics one.

Some sibling files solve this with a file-level alias. Here, three call sites are enough, so I qualify each as Basics.LicenseUtility, which resolves inside the Draritix namespace. I drop the Helpers import. If this file turns out to use Helpers members, it needs a static import instead, which I still need to check. I put JetBrains.Annotations in that import slot, as a sibling file does, probably for annotation attributes. The flags only feed HandlerStatus and gate no menu entry, so a build check plus a status-screen check showing the same three values is enough.